When a guest's registration form (Meldeschein) is printed with the layout that ships with the program, the guest-specific fields are not filled in. Departure date, room, place of birth, passport number, accompanying person, vehicle and the form number itself do not come out in the printout. The printed form should show all of these from the guest's record, because the Meldeschein is an official document and has to be complete.

The placeholder substitution in ClsNullBeleg is one large Select Case on bracketed codes. Each Case sets NewValue from an object such as cGast or cBest: the [NT…] codes give guest address data, and [NB010] and the codes after it give the "bestader" data. No Case exists for the Meldeschein codes in the [MT…] and [MS…] ranges, so whatever the registration-form layout puts there gets no guest value. That is why the form prints without arrival and departure, room and category, arrival time, birth data, passport data, accompanying person, next location and vehicle.

I'll add the missing Cases to the same Select, just ahead of the bestader block, each mapped to the matching ClsGast property (Anreise, Abreise, AktuellesZimmer, GeburtsOrt, PassNummer, MeldescheinNr, KFZKennzeichen and so on). A separate Meldeschein-only resolver isn't worth it. Every other document already resolves its codes here, so this keeps a single substitution path. Date fields need care. An unset date should print as nothing, not as the minimum date, so each date assignment is guarded with a MinDatum comparison. The dates are then formatted with ToShortDateString, the same way the existing bill and confirmation output works. I still need to confirm that the shipped Meldeschein layout really uses these exact codes.

A print test through cups-pdf and pdftotext should cover the whole path. It sets GeburtsOrt and PassNummer on a guest, confirms the FrmMeldeschein dialog, and checks the extracted text for "Meldeschein Nr." followed by MeldescheinNr, the departure date two days after Arbeitsdatum, "Zimmer 101", "Geburtsort Graz" and "Ausweis Nr. P1234567".